Game tests pass even when the game logs an exception through Debug.LogException while they run, as long as the assertions still hold. Hidden errors in scripts go unnoticed that way. Every test of the game, including the crafting ones (chests, trade, blueprints, material storage), should fail when the game logs an exception the test did not expect.

Today the crafting test classes such as CraftingChestTests, CraftingTradeTests, CraftingBlueprintTests and CraftingMaterialStorageTests are plain classes. Nothing watches the engine's log. An exception the game catches and logs leaves the test green. EngineHost already raises a Logged event per line. So I put one abstract base next to Fixtures that subscribes to it in its constructor and collects lines starting with "Exception:". On Dispose it unsubscribes and asserts that no collected line is left unmatched by a text the test declared through ExpectException. xUnit builds a fresh instance per test and disposes it, so each test gets its own check. That beats adding a check by hand to every test, which would be easy to forget.

Every test class has to derive from the base: these four here and the others across the suite. I note that CraftingGatherTests and CraftingWorkstationTests do not derive from it, so they probably still need a look. I dedupe repeated lines in the failure message. A test should pin down that an expected exception is tolerated while an unexpected one fails.